The value comparers use vague, mismatched names: a generic result type, a "not equal" outcome, and pointer fields called `ptr` and `destPtr`. Callers can't easily tell which side is which. We want clearer, consistent source/target naming with comparison behaviour unchanged.

This comparer reads the two values through `GetDouble` from `ptr` and `destPtr`. It returns `CompareResult.Equal` when they match and `CompareResult.NotEqual` otherwise. NaN on either side never equals itself, so it falls to the not-equal result. The renaming is the whole point: the result type gets a name tied to value comparison, the not-equal outcome becomes "different", and the pointers become `sourcePointer` and `targetPointer`. I'm not restructuring the comparer hierarchy, because the base class already gives every comparer the same shape and only the vocabulary is off.

`Compare` is an abstract override, so the base class signature changes, and every comparer has to move in the same step. The float, integer, bit and 16-byte comparers all need this. The source-range check in the real comparer gets a clearer name too. Callers that switch on the result probably need a look. So does the NaN comment here, which still says `NotEqual`. The float comparer ORs `Incompatible` onto its result, so the renamed type must keep the same flag bits. Tests should pin down unchanged outcomes: equal doubles give Equal, unequal values and NaN give Different, and an out-of-range real source still carries Incompatible.